When the bank inserter gets a null file, it fails with a NullReferenceException instead of a clear argument error. Hex data ending in a lone digit is also accepted silently, though it is not a whole byte. Both cases should be rejected cleanly, so bad input gets a meaningful failure rather than a crash or quietly wrong data.

At the entry of the bank inserter, the one-shot guard checks `this._file`. The next line reads `file.Errors.Count`, and only after that does it check `file == null`. So a null file dereferences `Errors` first and throws NullReferenceException, and the ArgumentNullException is never reached. The fix is to swap the two checks so the null test comes first. The one-shot guard still comes before both, and I leave that alone.

The hex parser pairs digits using `hexLeftSide`, which holds a pending high nibble and is -1 when no nibble is pending. When the loop ends, a non -1 value means an odd digit count, and today that digit is just dropped. I return null in that case, the same way the method probably reports other malformed input already; I still need to check its callers handle null. A test should pin down that a null file throws ArgumentNullException, that an odd-length hex string yields null, and that even-length input still parses.